The email-to-SMS path uses names that don't match each other. The recipient string goes by `dstObject` in the caller and `to_address` in `SendMail`. The settings and SMTP client names (`sendprms`, `SmtpServer`) are unclear. I want consistent, descriptive names so the flow is easier to read and maintain, with no change in behaviour.

In the SMS method, the builder produces the recipient string into a local called `dstObject`. That name says nothing about what the value is: it is the "To" address handed to `SendEmail.SendMail`, whose parameter is already named `to_address`. In `SendMail`, the settings parameter is called `sendprms`, while the caller's variable is `email_settings`. The `SmtpClient` local is `SmtpServer`, which is PascalCase and describes it wrongly, since it is a client. Nothing is broken, but following the recipient or the settings across the two methods means translating names in your head.

My plan is a pure rename. `dstObject` becomes `to_address` and `sendprms` becomes `email_settings`, so each value has the same name on both sides of the call. `SmtpServer` becomes `smtp_client`, matching the snake_case style these files already use. The blank-recipient check, the credentials ordering and the return values all stay as they are. Parameter names are part of the public signature for named-argument callers, so I still need to search for calls that pass `sendprms:` by name. I don't expect to need any new tests. Existing tests should pass unchanged, and a build confirms nothing else referenced the old names.